On the DarkTemple's first floor, killing the boss leaves the player stuck there. Nothing clears the floor or offers a way onward. Once the boss dies, the player should be offered the next floor or a trip back to town, so a hunt can carry on past 1F.

This setup code builds the DarkTemple floors with Floor(scenes, name, id, level). Floor 1 is given a portal requirement that consumes one ticket, and floor 2 is given a minimum level of 5. None of the scene options say what happens when a floor is cleared, so after the boss dies the scene probably never shows the dialog that moves the player on. That dialog is being registered on the hunting dialogs with BtnMoveToNext and BtnMoveToTown. The fix is to set sceneOptions.autoTeleportOnClear on floor1. I could instead turn it on inside Floor() for every floor. But the test only covers 1F, and what the last floor should offer as a "next" floor still needs a look, so I'll keep it to floor1 for now.

Other parts go with this. The boss needs a timed spawn so the floor can actually be cleared, and it is weakened to 120 HP so a test run can kill it. The test should pin down three things: after the boss dies, UIDlgAutoTeleport becomes the top dialog and the scene counts as cleared. Tapping BtnMoveToNext, which floor 2's level 5 requirement likely blocks, leaves the dialog up. Tapping BtnMoveToTown lands the player in town.